After the game client's window is positioned, the launcher keeps watching it for as long as it exists. Any time the window leaves the screen, it drags it back to the centre. Players who deliberately move the window, for example to another monitor or partly off screen, have it yanked back. Adjust the window once after launch, then leave it alone.

GuardLaunchedClientWindow polls every 350 ms until it finds the launched process's largest visible window. It then either makes the window borderless and full-monitor or centres it in the working area. After that first adjustment the loop sleeps 1200 ms, resets endAt to 3 seconds from now, and continues. So it keeps re-checking roughly every 1.5 s, re-centres any window that left the screen, and returns only 3 s after the window is last seen. That continuing loop is what fights the user whenever they move the window.

The smallest fix is to break instead of continue once the adjustment has been applied. The 1200 ms sleep stays in place, so the call still gives the window a moment before returning. The endAt reassignment no longer does anything after that point, so it could be removed too. Other exits stay as they are: process exit, the deadline, or a thrown window call. The header comment and the method's summary also have to be updated. A test should check that a window moved off screen after the first adjustment stays where the user put it. It should also check that the method returns shortly after adjusting instead of waiting for the window to close.